The prize mover depends on a component type called just `e`. The same bare name appears in its RequireComponent attribute, in the `move_side` field and cast, and in two comments. Nobody reading PrizeMover can tell what that component is for. The component that eases a prize sideways toward a target position should carry a descriptive name, so the code and the scene setup read clearly. Behaviour must stay the same.

Right now PrizeMover requires a component of type `e`, caches it in `move_side` during setup through GetComponent, and calls MoveSide() on it every physics step. It then eases `pos` a fraction `d` of the way toward GetPosition() and passes the result to rb.MovePosition. The type is probably what produces the sideways target, but the name `e` gives no hint. The comments even say the prize is "driven by e" and moves toward "the e position", which reads badly. I'm renaming the type to SideMoveTarget, because the comments already describe it as the thing whose position the prize chases. The surrounding code uses the untyped GetComponent(typeof(...)) with a cast, and I keep that pattern rather than switch to generics. That way the rename is the only change and the behaviour can't drift.

A rename here only works if the class itself is renamed in its own file. Any scene or prefab that attaches the component has to follow it too, and those probably include the code-built scenes in Scenes.cs. Every other reference to `e` needs a check as well. Because RequireComponent names the type, a leftover reference fails to compile instead of failing quietly. A test should run the game scene, spawn a prize, and confirm it still moves to the same positions and reports the same sounds as before.